Connecting to a network device can blow up with a null reference when the connect completes right away, before the connect call has returned. Separately, when the far end closes or the link fails, the device never reports Disconnected, so anything watching its connection state is left with a stale value.

ConnectAsync stores a new TaskCompletionSource in pendingOperation, calls BeginConnect, and then returns pendingOperation.Task. The connect callback completes that source and sets pendingOperation to null. If BeginConnect completes synchronously, the callback runs before the return, and the field is already null when it is read. I will take the task into a local before calling BeginConnect and return that local. The alternative is to stop clearing the field, but the comment makes it clear that non-null means "connect outstanding", so I want to keep that meaning.

In the handler that reports a failed or closed link, the code calls NotifyProblem and then stops, so the state never moves to Disconnected. I will call DisconnectAsync after the problem is reported and ignore its task. Going by the comment, DisconnectAsync does nothing if the device is already Disconnected, but I still need to confirm that nothing is fired twice. I also need to check how it behaves during disposal. The descriptor now forwards the device's ConnectionStateProperty, so subscribers will see this change.

Tests should pin down three things. A connect that completes synchronously returns a completed task and does not throw. A remote close leaves the state Disconnected. Calling the handler after an explicit DisconnectAsync is harmless.